The WebSocket server's accept loop currently dies on the first failure. If getting a listener context, accepting a socket handshake or rejecting a non-WebSocket request throws, the exception escapes the loop and the server stops taking new connections, even though nobody asked it to shut down. One bad or aborted client request should not take the listener offline. Such failures should be logged and the loop should keep serving. Cancellation during shutdown should still end it normally.

The listening loop runs while cancelToken is not cancelled. Each pass blocks on httpListener.GetContextAsync().AsCancellable(cancelToken).Result. A WebSocket request is accepted with AcceptWebSocketAsync(null), and a thread to run ProcessSocket is recorded in workingItems under a lock and then started. Any other request gets a 400 and its response is closed. None of this is guarded. Because .Result is used, a faulted task, probably surfacing as an AggregateException, propagates straight out of the while loop. A failed handshake from one client, or an exception while closing a rejected response, ends the accept loop for everyone.

I'll wrap the body of each pass in a try/catch so that one failed request is logged through BBLog.Info and BBLog.Exception and the loop carries on. I'll filter the catch with when (!cancelToken.IsCancellationRequested). That matters because AsCancellable presumably throws when the token fires, and during shutdown that exception should escape as it does today instead of being logged as an error. Catching per pass keeps the loop structure intact rather than restarting the listener from outside. One edge case: if the listener itself is broken and throws immediately every time, this will spin and log continuously. That is worth watching, but it is out of scope here. A test should make a handshake fail and check that a later valid WebSocket client still connects. It should also check that cancelling the token still ends the loop.